The gesture lock view in the iOS TBL shared code is hard to read and review. Its property setters, constructor loop, touch handlers and layout method are packed onto single lines. They use expression-bodied members, braceless if statements and one-letter names such as w, h, d and p. The neighbouring seek bar and image helpers are being brought to a consistent style at the same time. This view should match them: one statement per line, braces on every block, and descriptive local names. Behaviour must not change. The dots need to lay out, select and report exactly as they do now.

The view holds nine dot subviews in `dots`, tagged 1 to 9 with user interaction turned off. `NormalColor`, `SelectedLineColor`, `ErrorLineColor` and `ShowErrorStatus` each store their value and call `Paint()`. `InitWithFrameLockView` sets the frame and places the dots in a centred 3×3 grid. Each cell is a third of the smaller side, and each dot is 0.6 of a cell with a corner radius of half its size. `Track` adds the 1-based index of any newly touched dot to `selected` and repaints. `TouchesEnded` tracks once more and, if anything is selected, calls `Delegate?.onDidSelectedGestureLockView` with the concatenated indices and the count.

Nothing here is broken. The problem is readability. The constructor assigns `dots[i]` inside the argument to `AddSubview`, so a side effect hides inside a call. The layout uses one long expression per dot, built from `w`, `h`, `cell` and `d`. `Track` puts the condition, the add and the repaint on one line inside a braceless for. The other files in this pass already expand expression bodies and braceless ifs into braced blocks and rename `w` and `h` to `width` and `height`. This file should follow the same convention so the set reads alike.

I'll expand each property into a full get/set block with the assignment and `Paint()` on separate lines. In the constructor I'll split the assignment from `AddSubview`. That keeps the order the same: the view is created with its Tag and interaction flag, stored, then added. In the layout I'll declare width, height, cell and dotSize one per line. I'll also pull the x and y expressions into `left` and `top` locals before building the `CGRect`. `TouchesMoved` becomes a braced body that calls `Track`. The `if` in `Track` and the one in `TouchesEnded` get braces. `p` becomes `point`.

I could go further, for example hoisting the grid arithmetic into a helper or replacing the magic 0.6 and 9 with constants. I'm not doing that. The goal is a style pass that is easy to verify as behaviour-neutral. New named members would widen the review and break the parallel with the sibling files, which only reformat and rename. Leaving `Paint()` on every setter also keeps its repaint timing as it is.

The risk is in the arithmetic and the evaluation order. The left and top expressions must stay character-for-character equivalent. That includes the integer `i % 3 - 1` and `i / 3 - 1` offsets, which are computed as ints before being multiplied by the double `cell`. Split into locals, they still feed the `CGRect` constructor in the same order: x, y, then width and height both as dotSize. In `Track`, `Paint()` must stay inside the same condition so it only runs when a new dot is added. The delegate call must keep its null-conditional and its `selected.Count > 0` guard.

No other code needs to change, since no public member is renamed and `onDidSelectedGestureLockView` keeps its signature. A test would pin down behaviour, not style. After `InitWithFrameLockView` with a non-square frame, each dot's frame and corner radius should equal the previously computed values. Touching across several dots should produce a delegate string built from the selected indices in touch order. An end with no selection should not call the delegate.